The ball controller's members have unclear names, such as the flag checked before rendering, and they are being given readable names across the project. This file must follow those renames. The court capture should also take its "Boards" entry straight from the configuration's Data section.

OnPreRender clears the screen while a match is running and a ball-controller flag, now read as gk, is set. The court capture builds its ini text, starting with "[Data]" and then a "Boards" line taken from BallController.fx. The controller's members are being renamed to readable names elsewhere: gk becomes Flag, and other files use names like Desc and Alpha. So this file has to use Flag, or it will not build.

For Boards, I would rather not rename fx. The value probably just mirrors what the config holds, so I read it with MainGame.Config.dgg("Data", "Boards", string.Empty). If the key is missing, the capture writes an empty Boards value instead of failing. Whether fx has other users still needs a look. A test should check that a captured court ini carries the configured Boards string, and that the pre-render clear still depends on the match running and Flag.